The .NET FME Objects wrapper lets callers create a reader, a writer and a dialog from a session, but these objects can do almost nothing. A reader cannot open a dataset or hand back features, a writer cannot open, write, take schema or close, and the dialog answers none of its prompts or format queries. So a program cannot write features to a GeoJSON file and read them back. Callers should be able to call Open, Read, ReadSchema, Write, AddSchema, Close and Abort, plus transactions. Without a window, the dialog should act as a user who accepts the defaults.

Today the reader, writer and dialog wrapper classes hold a native pointer (fmeReader_, fmeWriter_, fmeDialog_), expose it through an internal property, and implement the dispose/finalize pattern. Nothing else is there. A caller who gets an IFMEOReader from session.CreateReader has no way to drive it, so every read/write workflow stops right after construction.

The cause is simply that the managed members were never forwarded to the native interface. The native calls already exist on the pointers. What is missing is marshalling: managed strings and StringCollections going in, native status codes coming back, and features crossing as native IFMEFeature pointers.

I want to build every member from helpers the session already uses elsewhere, not marshal by hand in each method. Strings go through dotNetSession_.UseString, string arrays through UseStringArray, returned native strings through TakeString, and status codes through CheckStatus, so failures surface the same way as in other wrappers. Features are unwrapped with FMEOFeature.Native, which takes a member name for its error message, and null arguments are rejected with FMEOFeature.Require. Read and ReadSchema differ only in which native call runs, so one private Fetch does both and returns the native "more" flag. That flag is the loop condition callers will write. For GetSchemaFeatures I ask the writer for schemaFeatureCount, create a fresh feature per index, have the native writer fill it, and append it to the caller's vector.

The dialog has no window to show, so each prompt acts as a user who accepts what it was given. Prompt passes the default format and dataset to the native prompt and reads the two chosen strings back into FMEOFormatInfo. XlatePrompt runs the source prompt first and, only if it is accepted, the destination one. Generate, ParameterPrompt, SetParentWindow and FeatTypeProperties just return what the native accept gives. GetAvailableFormats and GetFormatInfo share a Fill helper that creates an empty native string array, lets the native call fill it, and copies the result into the caller's StringCollection. GetFormatInfoEx forwards to GetFormatInfo. The About lambda returns 0 only because UseString expects a value.

There are edge cases. The tests and sample pass null for the Open parameters, so UseStringArray probably has to accept null, and that needs checking. Reading past the last feature has to return false, not throw. The writer's Abort and its transaction calls pass on no status, while the reader's Abort does go through CheckStatus. I should confirm that matches what the native writer returns. Prompt fills info even when the user declines, so TakeString must cope with a null chosen pointer. The StringCollection directive arguments on the prompts go unused.

The interfaces IFMEOReader, IFMEOWriter and the dialog interface need these members declared. The native headers need a look to confirm that prompt, accept, guessFormat, coordinateSystemPrompt and the schema calls have the signatures I'm assuming. Tests should pin down a GeoJSON round trip. Feature type and string, int and double attributes must survive, and a point's Z, a two-point line and a donut's area must come back. Read must return false after the last feature. A schema feature added to a writer must come back from GetSchemaFeatures, and the reader must derive schema through ReadSchema. A small sample program that writes and reads a park polygon would show the intended use.